When renaming a movie folder fails, the status bar stays stuck: the progress bar remains visible and the status text keeps saying the app is working. After the error message, the status bar should go back to how it was before the rename began.

In the rename-folder handler, once frmRenameFolder returns OK, the try block saves the current tStripStatusLabel text into tmpLabel. It then sets the label to the "msgInfoWorking" string, shows tStripProgressBar and sets its Maximum to 3. It probably restores both near the end of the try on success. If any step throws, the catch block only shows the "msgErrorRenamingFolder" message box. The progress bar stays visible and the label keeps the working text. The catch also can't restore anything, because tmpLabel is declared inside the try and is out of scope there.

I'll move the tmpLabel declaration just above the try so the catch can reach it. In the catch, before the message box, I'll hide the progress bar and restore the label. A finally block would also work, but the success path may set its own final status text, and I don't want to override that. A test should force the rename to fail, for example because the target already exists, and check that the progress bar is hidden and the label matches its value from before the rename.